The shared `DataType` and `ConduitShapeEnum` members were renamed. The old names for the no-data sentinel, the circular and rectangular culvert data types, and the Circular and Box conduit shapes no longer exist, so this outlet-structure culvert code no longer builds. It needs to use the current names and keep the same shape-to-culvert mapping, so culvert headers are still produced as before.

Today, when the link is a culvert, the code reads the conduit's `ConduitShape` and switches on it to pick a culvert data type. Circular maps to the circular culvert, Elliptical to the ellipse culvert, Box and CatalogBox to the rectangular culvert, and PipeArch to the pipe-arch culvert. A header is built, and `CulvertCount` raised, only when the type is no longer the no-data sentinel. The cause of the breakage is simply that the enums changed underneath. `noData` is now `FRMNONE`, `circularCulvert` is `FRMOTCLVCR`, `rectangularCulvert` is `FRMOTCLVBX`, and the shapes `Circular` and `Box` became `CircularConduitType` and `BoxConduitType`. I am mapping names one to one rather than restructuring, because the behaviour is meant to stay identical. Elliptical, CatalogBox and PipeArch, and the ellipse and pipe-arch data types, keep their names here.

The one edge that matters is that the initial value and the guard both use `FRMNONE`. Otherwise UserDefined and unlisted shapes would start producing headers. The comment still says "noData" and probably deserves a wording touch. Sibling loaders get the same renames, and the loader dispatch switches on `FRMOTCLVBX` and `FRMOTCLVCR`, so the box-culvert Tag shape expected there still needs a look. A test should check each shape's header type, and that a UserDefined shape yields no header and leaves `CulvertCount` unchanged.